Clicking a level on the map throws instead of opening its start window, so no level can be played from the map. The level scene also has no way to show the windows it needs: the prestart window, a win screen offering the next level, a fail screen that costs a life, and an offer of extra moves. The whole play loop from map to result has to work.

Today `ShowStartLevel` in the windows manager just throws `NotImplementedException`, and there are no entry points at all for the prestart, win, fail or extra-moves windows. The new board code in `PlayPanel` calls `ShowPrestartLevel(level)` from `Start` and has to end a level with the win, extra-moves or fail window, and the start window controller needs opening with a `LevelLibItem`. I'll follow the existing pattern: each method calls `ShowWindow<T>` with the prefab name and then a `Load` that hands over the data. The prestart window takes an optional callback. The extra-moves window takes the boost to lose plus an optional buy callback, so the board can resume play when the player buys.

The fail window is the one place that also changes state. Opening it means the level is lost and costs a life, so I set `LevelScene.playDone` there, which `PlayPanel.Update` checks before taking any more input. `HideLoading` gets an optional `forced` argument that defaults to true, so every current caller behaves as before while new callers can close the loading window without forcing. A test should start level 8 from the map, check that the start window shows its number and goals, press play to reach the level scene, then play swaps until the board settles, with no exceptions raised.